In the widget item property editor, the Value field's visibility ignores the item type and the icon mapping. A later Color check overwrites the earlier rule, so Value appears for non-Common items and for IconURL mappings whenever the mapping is not Color. Value should show only for Common items whose mapping is neither IconURL nor Color.

The visibility method calls SetMemberVisible for "Value" twice. The first call shows it only when the mapping is not IconURL and the type is Common. The last call sets it to just the inverse of colorEnabled, and the last call wins. As a result, a ClassProperty item or an IconURL mapping still shows Value, as long as the mapping is not Color. The comment above the first call even admits it gets overridden.

I can see two fixes: delete the second call and fold the color check into the first, or make the final call combine all three conditions. I'm choosing to extend the final call so it also requires not isIcon and Type Common. That keeps the color logic next to colorEnabled, where it is computed, and I'll rewrite the comment to say the first setting still holds. The first call then becomes redundant but harmless. A test should check that Value is visible only for a Common item with a mapping that is neither IconURL nor Color, and hidden for each of the other cases.